Several tests open pages with `_action` values that the site's own links no longer use. List pages are requested with `_action=Refresh`, and new-record and batch-set cards with `_action=INSERT` or `_action=ADD`. The site now writes `_action=None` for plain list views and `_action=Add` for new-record cards. The tests should request pages with these same values, so they follow the path a real user's navigation takes. Until they do, they may fail, or they may test a mode the site no longer produces.

In this file, two tests build their URLs by hand. One opens `TZYZJJ4List.aspx` with `_action=Refresh`, then follows the `__LISTNEWURL` it finds on the page to reach the card. The other opens `TZYZJJ4_PLSZInfo.aspx` with `_action=INSERT`, fills in a batch setting and checks for the 批量设置成功 message. The band-dialog test in another file now replaces `_action=None` in the URL the site opens, which suggests the site itself now emits `None` for list views and `Add` for new cards. The hand-written values here have fallen behind that vocabulary. The page may also match these values case-sensitively, since `ADD` is being changed to `Add` elsewhere, so the old spellings may land in the wrong mode or be rejected.

I could make the pages accept the old spellings as aliases. I would rather the tests use the exact values the site generates, because the tests are meant to copy real navigation, not to keep legacy strings alive. So I change `Refresh` to `None` and `INSERT` to `Add`, and leave every other query parameter as it is: `p.JGBID`, `p.XLXSJGBYZZ4_JGBID`, `p.TJYZList` and `UMID`.

The same replacement has to run through every test that builds these URLs. That includes the rule 2, 3, 6 and 7 lists, the rule 2 and 7 cards, the freight cards and the rule 3 card, and any `ReturnUrl` that carries a list URL. Afterwards, the list test should still find a non-empty `__LISTNEWURL` and save the card. The batch-set test should still report success and leave exactly the row `SW-YJV:JZ04:2` in `XLXSJGBYZZ4`.